Several identifiers in the SystemBrowser sources are misspelled or say little about what they hold, and that makes the code harder to read and search. In the main view model, the collection of cameras that are not reachable is spelled "Camears". The local that holds cameras which dropped out of discovery is named only "disc". Related files have similar problems, such as "FileExsits" and "Adress". The names should be spelled correctly and say what they hold, with no change in behaviour.

MainViewModel keeps a private `_notReachableCamears` collection. It passes that collection, together with `_cameraViewModels`, to the SysInfoViewModel constructor. It clears the collection when cameras are refreshed, and it adds every view model whose proxy reports `IsReachable == false`. In the incremental update path, the local `disc` holds the CameraViewModel entries whose serial number no longer appears in the newly discovered list, and each of those is removed from `Cameras`. The field name is a typo, and `disc` could be read as "discovered", which is the opposite of what it holds. That reading is a trap for whoever maintains this code next.

I rename the field to `_notReachableCameras` and the local to `lostCams`. I choose `lostCams` so it reads as the counterpart to `newCams` directly above it. The field is private and readonly, so the field rename only affects this class. The constructor call, the `Clear()` on refresh and the `Add` inside the reachability check all need to change with it. SysInfoViewModel takes the collection as a constructor argument, so it is untouched. I am not changing any logic here. The remove loop, the comparisons by serial number and the order of clearing and re-adding SysInfoViewModel all stay as they are.

The same cleanup applies in the neighbouring files. I fix `FileExsits` and `GetInterfaceSubnetAdress`, and rename `CalcInterfacesSubnetAddress` to `CalcSubnetAddress`, because the device path calls it too. I also give clearer names to `_si`, the loop variable `si`, the local `discoveryInfo` in IsLoopbackDevice and `deviceDiscoveryInformation` in GetAll. All of these are private or local, so a successful build is the main check. Existing discovery behaviour should still pass as before: cameras that disappear get removed, and unreachable cameras get listed.